The UI test classes, GeigerMap's map tests among them, each carry their own copy of the code that answers modal dialogs from a timer. The copies have drifted apart: they pick different forms when several match, recognise the file dialog in different ways, and clear their error and leftover timers at different moments. A dialog nobody answers blocks its modal loop, so the test run hangs instead of failing, and an answer left over from one test can fire during the next. The GeigerMap tests should answer dialogs the same way as the other suites.

The GeigerMap test class has its own Answer helper. It starts a 50 ms timer that looks for the first visible open form matching a predicate and runs an action on it, catching any exception into a static s_dialogError and closing the form. AnswerFile finds the file dialog as a form with an accept button and a plain ComboBox among its direct children, types the path and clicks accept. AnswerMessage sets a DialogResult on the form whose caption matches. The tests then assert s_dialogError is null after each press that opens a dialog.

This is duplicated work. The MapView and Command tests have near-identical copies, and a shared Dialogs class now exists in the AlnoRex test support code with Error, Reset, Answer and the file and message box answerers. Its Answer also adds what none of the local copies have: it counts ticks, and after 200 ticks (about 10 s) with no match it closes the newest visible modal form and records a TimeoutException in Error. That turns a hang into a failure. Keeping GeigerMap on its private copy would leave it without that and keep the drift going, so I switch it over with a static import of Dialogs.

Concretely, I drop the local s_dialogError, Answer and AnswerFile. The calls to AnswerFile become AnswerFileDialog, and every Assert.Null(s_dialogError) becomes Assert.Null(Dialogs.Error). AnswerMessage stays local because it is specific to this suite's captions, but it now calls the shared Answer. The constructor calls Dialogs.Reset() before TestApp.Start(), so Error starts null and any timer still pending from an earlier test is disposed. Before, the error was only cleared when Answer was called, and the timers were never tracked, so a test that pressed a button without arming an answer could see a stale error, and a timer that never matched kept running into the next test.

There are behavioural differences to watch. The shared Answer takes the last matching open form rather than the first, which is the newest dialog and the right one when a message box sits on top of another form. The shared file answerer probably identifies Mono's file dialog by its form type name and searches nested controls for the editable combo box, instead of this suite's check for an accept button plus a direct ComboBox child. That is stricter about which form it takes and more thorough about where the box can be. The cancel-on-save test still calls Answer with its own predicate, a form with an accept button, and that keeps working against the shared version, though it is worth checking that no other visible form with an accept button is open at that moment, since last-match now applies.

The timeout also changes how failures look. A dialog that appears under a caption the test did not expect is now closed after the timeout, and Error holds a TimeoutException naming the form type, so the existing Assert.Null(Dialogs.Error) reports it. If no modal form is open at all, the timer just stops. Whether Dispose should also call Reset, as the MapView tests do, needs a look for this class. The constructor reset covers the cross-test case either way.

For verification, the existing GeigerMap tests should pass unchanged: open with a file, delete with confirmation, save to a new name, close with Yes and No, reopen the same or another file, and cancel a save. A useful extra check is a test that opens a dialog with only a non-matching answer armed and confirms it ends with Dialogs.Error holding a TimeoutException rather than hanging.